The UI test suite covers only the start screen and a few toolbar dialogs. Lesson display, saving notes, and the outline operations have little or no coverage: dragging, renaming, deleting and saving the course tree. These behaviours rely on message boxes, input prompts and drag-and-drop, which the tests cannot drive today without repeating awkward setup in every test. I want the suite to reach these paths so that regressions in the lesson and outline features are caught. The tests must run headless, with every dialog answered automatically.

The shared test helpers already let a test register a handler for the next form that appears, through WhenShown. They can also answer a message box and return its text, and press a button by its caption with ClickButton. Answering frmDemo, the app's own "done" dialog, is written out inline in StartTests. Any test that saves notes would have to copy that block. I'll move it into a helper that returns a deferred getter, the same pattern AnswerMessage uses, so a test can assert on labMessage.Text after the click.

Renaming goes through an InputBox. That is a plain Form with a TextBox rather than a project type, so I'll match on GetType() Is GetType(Form) plus the presence of a TextBox. Then I fill in the text and press "OK". The exact-type check keeps project forms that happen to contain text boxes from being caught. Whether the button caption is "OK" on every locale still needs a look, because the app's own buttons use Chinese captions.

Real drag-and-drop cannot run in tests, so I'll call frmMain's oTv_DragDrop handler directly. The handler probably reads the dragged node from the private m_tnSource field set in ItemDrag, so I'll set that field by reflection. The handler locates the target from screen coordinates, so I'll convert a point a few pixels inside the target node's Bounds with PointToScreen. For a Nothing target I'll use a point near the bottom-left of the tree, which should be empty space. This only works if the nodes are laid out, which is why the tests call ExpandAll first. The tests should pin down the move itself, the refusal message when a course is dropped onto its own lesson, and the parent change surviving a save and reload.